The Planner table in the scheduler's typed planner DataSet no longer matches the database or the code that saves planners. It has only an ID, a Name, the time period, the row height and the start and end times, with the period and height held as int. The planner saving code reads a timestamp, business, office and user IDs, PlannerName, and display and font settings from this table. The table should carry every planner field under the database's names and types, so planners load, display and save with all their settings and with concurrency checking.

Today the Planner table defines six columns: PlannerID, TimePeriod and RowHeight as int, Name as string, and StartTime and EndTime as DateTime. The row class exposes matching typed properties that cast straight from the row's indexer. That was enough for a planner with a name and a time range. It is not enough for the modifier that now saves planners through the InsertPlanner, UpdatePlanner and DeletePlanner stored procedures. Its SqlParameters bind to source columns TS_Planner, Business_ID, Office_ID, User_ID, PlannerName, TimePeriod, RowHeight and ShowEmpHours, and probably more after that.

When a parameter names a source column the table does not have, the adapter cannot find a value for it, so insert and update would fail or send nothing. Loading has the opposite problem. A fill from the database brings back PlannerName where the table expects Name, so the adapter probably adds a new untyped column and the typed Name property stays empty. The root cause is that the table's schema was never brought in line with the Planner record. The fix belongs in the table definition, not in a column mapping on every fetcher and modifier.

I am renaming Name to PlannerName instead of mapping one to the other. Every other typed DataSet in the project uses the database column names directly, and the modifier's parameters already say PlannerName. For the same reason TimePeriod and RowHeight become byte, matching the TinyInt parameters. ShowWeekDay and FontSize become short, and the flags become bool to match Bit. TS_Planner is a byte array because the update and delete procedures take it as a Timestamp for optimistic concurrency. Without it in the row, a delete or update cannot prove it saw the current version. Colour and BGColour are ints, which probably fits how the UI stores colours, but I should check them against the UpdatePlanner parameter list. The same check applies to FontName's length, Private and PrideBar.

There are edge cases around nulls. The getters cast without a null check, as the existing ones in this file do. Reading a column that the database returns as NULL, or that a new row never set, throws an invalid cast. Insert binds Business_ID while update binds Office_ID, so a new row may leave Office_ID unset, and a caller that reads it before the row is refreshed would throw. Adding Is…Null helpers like the ones in the new UserGroupDS is worth weighing for nullable fields such as TS_Planner on unsaved rows. Whether the database allows NULL in those columns still needs a look. Changing TimePeriod and RowHeight from int to byte also narrows the range. Any caller that assigns an int will now need a cast, and a value over 255 will not fit.

Other code has to follow. Anything that reads row.Name, or treats TimePeriod or RowHeight as int, will stop compiling. That probably includes the Scheduler Facade and the planner forms, which need a look and an update. Any fetcher that fills this table should return the same column names so that nothing arrives as an extra column. If a schema file or designer file describes PlannerDS, it has to change in step.

A test should pin down the schema. Each column name and type in the Planner table should be checked, and every SourceColumn used by the planner modifier's insert, update and delete parameters should resolve to an existing column. A second test should round-trip each typed property through a new row, covering the byte and short fields and the TS_Planner byte array. It should also assert that the row no longer has a Name column.